After a text search in the store locator, scrolling down the results list never loads the next page. Only the first page of matches ever appears. Scrolling past the end of search results should add the following stores, just as it does for ordinary browsing.

In the view model's page-increment path, CurrentPageNumber goes up as soon as IncrementPageNumberEnabled is true, before the _isSearching guard is checked. Repeated scroll events while a fetch is in flight therefore bump the page number without loading anything, so later fetches probably ask for the wrong page. The fetch path also only clears IsBusy on some exits, and an error could leave the view model looking busy. I'm moving the increment inside the guard so it happens only when a fetch actually starts. I'm also adding a finally that sets IsBusy back to false. I'd rather do that than reset it in each branch, because the error handler that calls showGenericError would otherwise be easy to miss.

The UI test adds 12 Polokwane stores to the fake API, signs in, and searches "Polokwane". It waits for 10 rows, scrolls the list, and then expects all 12. That covers both the first page and the appended second page for a text search.